Every message received by the TCP WebSocket client still ends with the "\n\r\n" terminator, and message IDs come out one behind, so the first two messages share an ID. Reconnecting also opens a new socket without closing the old one, so two clients and reader threads run side by side. Messages should arrive clean and uniquely numbered, and reconnects should leave one connection.

In the read loop, a text message is finished once m_sText ends with "\n\r\n". The code then calls Remove on the string but throws the result away. Strings in C# are immutable, so the stored message keeps its terminator. The fix is to assign the result of Remove back to m_sText. Right after that, a new WSMessage gets its ID from msgID++. That hands out the current value and increments afterwards, so the new message gets an ID one behind the counter. Switching to ++msgID in both completion branches makes each new ID one higher than the last. How the first message gets its ID still needs a look.

In the connect path, m_Client is replaced with a new TcpClient while any earlier one stays open. Calling Disconnect first, inside the existing try, closes the old client and stops its thread. Disconnect still needs a check that it is safe to call when no client exists yet. Tests should confirm three things: a message comes out without the trailing "\n\r\n", consecutive messages get distinct, increasing IDs, and connecting twice leaves only one live client.